In Photon multiplayer sessions, every damage event on an item runs twice on the client that caused it. Physical, magic and fire damage are applied and then applied again. The delete and destroy paths also tear the object down twice on that client. The symptoms are double damage numbers, health falling twice as fast as intended, and deletion logic running repeatedly on the originating machine. Each local action should take effect once on the client that caused it and be mirrored once on every other client, so that all players see consistent state.

The damage branches apply the hit locally, then broadcast it. When aTemp is positive and GDataClassScript.Instance.m_userPhotonServer is set, they send the "runCommand" RPC with "atn", "matt" or "fatt" plus the formatted amount, and when m_showEffectTag is set they show the floating text directly. The RPC goes to PhotonTargets.All, which includes the sender. That means the local client receives its own command as well and probably runs the damage handling a second time through runCommand. The two removal helpers work the same way: each sends "deleteThis" or "destroyThis" to All and then calls deleteThis() or destroyThis() directly, so the local instance hits that code twice.

The root cause is that these call sites already perform the work locally before or after broadcasting. Targeting All only makes sense when the RPC is the sole path to the effect. I could delete the direct local calls and keep All, but then the local result would depend on the RPC loopback. That would change timing, and the local text display and the deletion would no longer happen right away. Keeping the immediate local behaviour and switching the target to PhotonTargets.Others fixes every site in the same way with minimal disruption: remote clients still get the command, and the sender does the work only once.

I need to check that no other code relies on the sender receiving these particular RPCs. For example, runCommand might have side effects for "atn", "matt" or "fatt" beyond what the local branch does, and if so, the local path would now miss them. There may also be other RPC sites that call runCommand with All while also running locally. Those should be reviewed separately rather than changed blindly. deleteThis and destroyThis should tolerate being called on an object that is already being torn down on remote clients, but that is unchanged by this fix.

A test with two clients should pin down that a single physical, magic or fire hit lowers the target's value by exactly aTemp on both the sender and the receiver, and that the damage text appears once per client. It should also confirm that deleting or destroying an item runs the teardown exactly once on each client.